The spectral display's axis-style enums are spelled inconsistently: some code checks a "Log" member, other code checks "eLog". I want one shared definition of the X and Y axis styles, with clear member names that every consumer uses, so logarithmic scaling is detected the same way everywhere.

In this view model, two places depend on the axis style. The Y-division calculation takes the linear path whenever the Y scale style is not the log member. GetAdvancedScaling returns true only when the X axis style is log and AutoScale is on. The coordinate conversion code compares against an eLog member instead. With two spellings for the same idea, it is easy for one consumer to miss when the enum changes. I am moving both enums into a single shared definition in Perception.Components, with Linear and Logarithmic members. I am not keeping Log or eLog as aliases, because that would leave the two names in place.

Here the fix is just renaming the compared member. The logic stays the same. With the Y enum, any style other than Logarithmic, including Decibel and AWeighted, still goes down the linear branch. I should confirm that this is intended. This file and the others probably need a using directive for the new namespace, which still needs a look. A test should check that GetAdvancedScaling is true only for Logarithmic plus AutoScale, and that non-logarithmic Y styles use the linear divisions.